When a mod's XML names a class for a game entity or game data entry that does not exist, cannot be instantiated, or is the wrong kind of object, loading crashes with an exception instead of carrying on. One bad entry in a mod should not take down the whole load. The wanted behaviour is that such an entry is skipped and an error is logged naming the offending class, while every valid entity and data entry in the same file still loads and is registered normally.

Today both loops in ModManager read the "class" attribute, pass System.Type.GetType(className) straight into Activator.CreateInstance, and hard-cast the result to GameEntity or GameData. An unknown name makes GetType return null and CreateInstance throw. A type with no usable parameterless constructor also throws. A type of the wrong kind makes the cast throw. The condition is also backwards for nulls: "instance == null || SetFromXml" would hand a null to gm.AddData. The error branch then dereferences instance.Name, which would itself throw if the instance were null.

I'll move instantiation into one small helper used by both loops. It returns null when the type cannot be resolved, and it catches anything CreateInstance throws. At the call sites I'll use "as GameEntity" or "as GameData" in place of the hard cast, so a wrong-kind type also comes back as null. Then I'll require a non-null instance before calling SetFromXml and adding it. The log message will fall back to the class name when there is no instance to take a Name from. I'm choosing one helper over wrapping each loop body in its own try/catch. That keeps the two loops symmetrical and keeps the catch narrow, so exceptions from SetFromXml itself still surface. The helper catches Exception by its short name, so the file probably needs a using for System, and that needs a look.

Tests should cover an unknown class name, a class that is not a GameEntity or GameData, and a valid entry whose SetFromXml returns false. In each case nothing is added, an error is logged, and the valid entries around it still load.